The shared test helpers can only deal with a plain message box, which they close once it shows. That rules out tests for parts of the main window that open other modal dialogs or act asynchronously. In particular, there are no tests for adding a folder through the folder picker, for the About message, or for opening the previewed photo with the system's opener. I want the helpers to let tests choose OK on any modal dialog and read what it said, wait for the fake opener to record its argument, and list the file tree's entries simply.

Today the sandbox module answers dialogs with a timer. Every 50 ms it scans `Application.OpenForms` for a form whose type name contains "MessageBox". When it finds one, it reads the private `msgbox_text` field by reflection and calls `Close()`. That works for the load-time message `OpenMain` captures in `LoadMessage`, but it has two limits. It only recognises message boxes. And closing a dialog is not the same as accepting it. A folder picker closed this way probably reports a cancel, so an Add Folder test would never see the chosen folder added.

I'll generalise it into an answer-any-dialog helper. The helper matches any form that is both `Modal` and `Visible`, so the non-modal main window is ignored. Where the form has a `msgbox_text` field, it still reads that. Otherwise it falls back to the form's `Text`. To answer, it clicks the "OK" button through `PerformClick`, so the dialog ends with its accepting result. The button may sit inside nested panels, so I'll search the control tree recursively rather than only the top-level `Controls`. One edge case: a dialog with no button labelled exactly "OK" makes the search return Nothing, and the click then fails inside the timer tick. For now every dialog the tests drive probably has one, but that is the weak spot. The timer still stops on the first match, so each call answers exactly one dialog. `OpenMain` switches to the new helper, and the existing load-message test keeps working through the `msgbox_text` branch.

Opening the preview hands the path to the fake `xdg-open`, which runs as a separate process. Its record file may not exist yet when the event returns, so asserting right away would be flaky. I'll add a polling helper. It checks up to 100 times, sleeping 50 ms between checks, and returns the last line of `Opened`, or Nothing if the file never appears. A test should delete `Opened` first so that a stale record cannot satisfy it. A small helper that returns the tree nodes' texts as an array makes the list assertions readable. These helpers lean on LINQ's `Cast` and `Last`, plus `File`, `TreeNode` and `Button`.

I'm also dropping the file's own `Imports System.IO` and `System.Windows.Forms`. The test files are shedding `Xunit` and `System.Drawing` imports at the same time, so these namespaces are probably meant to come from project-level imports. That setting still needs a look, or nothing will compile.

The tests should check several things. Adding a folder through the button, with recursion toggled on, adds the images in the last-used folder and its subfolder, and the settings afterwards hold that folder and the checked state. Double-clicking the preview passes exactly the photo's path to the opener. The About button's message text is what comes back from the answered dialog. And the start-up message lists the command-line paths that are neither images nor folders.